On the coworking reservation screen, the single-date block is visible when the reservation is a period and hidden when it is a single day, which is backwards. It should appear only when `IsPeriod` is false, so users see the date layout that matches their booking.

Right now `GridDateSingle` uses `SetDynamicBind` to bind `IsVisibleProperty` straight to `IsPeriod`. So the single-date grid shows exactly when the reservation covers a period, which is the opposite of what we want. That helper takes a property expression and a target property. As far as I can tell from how it is called here, it has no way to pass a converter, so I can't just invert the value through it. I'll use a plain Xamarin `Binding` instead, keyed by `nameof(CoworkingReservationViewModel.IsPeriod)`, with `source: vm` and an inverting converter.

I'll write the converter as a small private sealed `IValueConverter` nested in the view, because nothing else needs it. It returns true when the value is anything other than boolean true, so a null value during setup makes the grid visible. ConvertBack mirrors Convert, though a one-way visibility binding never calls it. Any other control that depends on `IsPeriod`, such as the period grid, probably still needs checking. A test should confirm the grid is visible when `IsPeriod` is false, hidden when it is true, and updates when the property changes.